The UI project carries a batch of small code-hygiene problems: an event subscription written in a form the compiler probably rejects, leftover unused imports, and named arguments that don't match what the helper expects. These need cleaning up so the project builds cleanly without changing any behaviour.

In the highlight-conduit setup, the line that hooks HighlightConduitCheckBox_CheckedChanged onto the wrapped CheckBox is wrapped in an extra pair of parentheses. That turns the whole `+=` subscription into a parenthesized expression used as a statement. C# only accepts assignments, calls, increments and similar forms as statements, so this probably fails with CS0201, or at best it is noise. I'll drop the outer parentheses and keep the cast and the first-child lookup as they are. The handler, the Bind call and the comment about the conduit and checkbox starting in step all stay untouched.

The same pass removes unused `using static` imports in another UI file. There, the AddNumericTextBoxes calls now pass `readOnly: false` in place of `isIntegerBased: false`. I still need to confirm that `readOnly` really is the helper's parameter name and that false gives the intended editable double entries. A useful check is that toggling the checkbox raises the handler exactly once per change.